The trip detail page view model has several misspelled or misleading names. The snapshot field that holds the unedited trip is spelled "exiting" instead of "existing". The date/time refresh helper reads as past tense ("Raised…") rather than as an action. The messenger callbacks use "receipient" for their first parameter. The selection callbacks name their message parameters after refresh messages even though they receive selection messages. These names make the code harder to read and to search. They should be corrected so that each name says what the thing actually is, with no change in behaviour.

This view model keeps a clone of TripItem in a field named _exitingTrip. The clone is taken right after the trip is loaded. Validation later passes it to _addTripService.HasTripChanged to decide whether an existing trip has been edited. If it hasn't and IsUpdating is true, the save button stays disabled. The name reads as "exiting", which is wrong, because the field is the baseline of the existing trip. I'll rename it _existingTrip at the declaration, the assignment and the HasTripChanged call. It is private, so nothing outside the class should refer to it.

The helper RaisedDateTimeDependentPropertyChanged derives the duration and the night-minute limit from the dates and times. It is called from the query-attribute setup, DateChanged and TimeChanged, and a comment in DarkTimeChanged mentions it. "Raised" sounds like an event name or a past-tense flag, when the method actually performs the raise. I'll rename it RaiseDateTimeDependentPropertyChanged everywhere, including the comment, so a text search finds every use. Because the method is private, the compiler will catch any call I miss.

The messenger callbacks all take a first parameter spelled "receipient". I'll change it to "recipient" in OnSupervisorSelected, OnVehicleSelected, OnSupervisorRefreshed and OnVehicleRefreshed. That spelling fix is cosmetic. The more misleading issue is that OnSupervisorSelected takes a SupervisorSelectedMessage but calls it supervisorRefreshMessage. OnVehicleSelected does the same with vehicleRefreshMessage. A reader can easily mix these up with the real refresh handlers, which react to delete commands. I'll name them supervisorSelectedMessage and vehicleSelectedMessage. The refresh handlers already name their parameters correctly and stay as they are.

Could renaming a parameter break something? In C#, parameter names matter to callers that use named arguments. OnSupervisorSelected and OnVehicleSelected are public, so anything calling them with named arguments would stop compiling. They are probably only registered as messenger handlers through method groups, where the name is irrelevant, but I should search the project to confirm. The same check applies to tests that call these handlers directly.

Related cleanup is happening elsewhere, and it fits the same theme. A sibling trip page renames InitDate to InitData, UserOdometerInput to UseOdometerInput, and an odometer array variable to odometerDigits. It also drops a redundant "SelectedSupervisor ??= SelectedSupervisor = …" double assignment. The validation service renames IsVehicleOdometerLessThanFutureTrips2 to IsVehicleOdometerLessThanFutureTripStarts, and renames the misleading local minOdometer to odometerSummaries. The UseOdometerInput rename probably touches a property used in XAML bindings, so those bindings need a look. In this file I'm only touching private names and parameter names, so no bindings should be affected.

No behaviour changes here, so any tests should stay green without edits. A useful test still holds the behaviour around the renamed baseline field. If an existing trip is loaded and no field changes, validation leaves IsButtonEnabled false and ErrorMessage empty. Once a date or time changes, RaiseDateTimeDependentPropertyChanged still recomputes the duration, for example 09:15 to 10:45 giving 1 h 30 min. Selecting a vehicle should still set both odometers from the vehicle's last record.